When a message with an empty body arrives, its 8-byte frame is not delivered. The processor treats it as an unfinished fragment and holds it back until more bytes arrive, so header-only messages stall or reach the handler late. Complete 8-byte frames should be processed as soon as they arrive.

The frame-splitting loop in TcpNetworkProcessor pulls complete frames out of MsgBuffer_ until totalLength reaches msgLength. Before parsing a frame, it checks how many bytes remain. If the remainder is at most PacketHeadSize, it copies those bytes into tempbuffer for the next read. The comment's assumption is that 8 bytes cannot hold a full frame because the body is missing. That assumption fails for a message whose body is empty: its frame is exactly the 8-byte header. Such a frame gets parked as a partial frame and is only handled when further data arrives, if it ever does.

The fix is to save the tail only when fewer than PacketHeadSize bytes remain, which is when even the header is incomplete. Exactly 8 bytes then goes on to header parsing. I should still check the code after this check that reads the length from the header and decides whether the body is present. With the boundary relaxed, a header whose declared body is non-zero but not yet received must still be kept rather than read past the end of the buffer. A test should send a lone header-only frame and expect immediate dispatch. It should also cover a header-only frame followed by a normal frame in one read, and a split where exactly the header of a non-empty message arrives first.